In the round review, each player's score counts up on screen in steps of 5. When a player's total is not a multiple of 5, the counter goes past it. A total of 1003 ends up showing 1005, and 103 would show 105. This means the review screen shows the wrong score. Each player's displayed score should stop exactly on their real total from the game manager, whatever the value. The count-up animation and the point where the tally is marked done should work as they do now.

Right now, each of the four players has a block in ScoreManager. If pNStartingScore is below gameManager.pNScore, the block adds scoreDisplayIncrement to it and writes the value to the text field with the "0000" format. Nothing limits the addition, so the last step can go past the target. The next check is pNStartingScore >= gameManager.pNScore, and it still passes once the value has gone over. So the tally completes, but the text is left on the overshot number. The comment in that spot admits this, and I'll rewrite it to say the counter stops at the total.

My fix is to clamp each step with Mathf.Min against the player's real score, so the last frame lands exactly on it. I could instead snap the text to the real score inside the tallied branch. That would mean touching a second place per player, though the wrong number would not flash, since the tallied check runs in the same frame right after the increment. Clamping where the value is written avoids that. Since the clamped value equals the target, the existing >= check still triggers on that same frame, so the rest of the tally logic doesn't change. A score of 0 never goes into the increment block, and multiples of 5 behave exactly as before. The same one-line change is needed in all four player blocks.

For the test, the round-one review case should give a player a total that isn't a multiple of 5. For example, P2 gets 103. After the wait, the test should assert that P2's text reads "0103". The other assertions on P1 and P4 and the sprite stay as they are.